The movement controller's CanMove now takes its two result flags, canMove and isBlocked, by reference instead of as output parameters. The ice tile sliding code still calls it the old way. It must be updated so the project compiles again and ice sliding keeps checking movement as before.

Both ice tile branches call controller.CanMove with out for canMove and isBlocked. The first branch probes a doubled displacement and only pushes the "Slide2Stop" custom move when canMove is true. The second pushes an Ice move no matter what the check returns. Since the signature now takes ref, these calls no longer compile, so I switch both to ref. I keep the call sites as they are rather than adding a wrapper or overload, to match how PushableObject is being updated.

With ref, C# requires both locals to be definitely assigned before the call. I still need to check where canMove and isBlocked are declared in this method. If they are not initialized, I give them false, as PushableObject does. False is the safe default if CanMove ever leaves a flag untouched, because then the first branch simply doesn't slide to stop. A test should confirm that a blocked ice slide still stops and that a free slide still pushes the Slide2Stop move.